Restoring a saved plan whose plan.xml is missing or unreadable leaves the waiting box open and says nothing. The user is stuck behind a spinner with no idea what went wrong. The waiting box should close and the user should get a "提示" message saying a file is missing and loading failed, consistent with how the outdated-plan case is reported. While in this code, the screenshot texture should not be leaked, and the turned-seam texture should honour its saved offset.

In the restore coroutine I load plan.xml through WWW and only act when LoadXml.error is empty. There is no else branch, so a failed read skips everything and falls through to clearing the load flags. The comment above the check says this outright: only the flags reset and the waiting box is not closed. The fix goes at that same if. I add an else that calls UguiWaitingBox.Close() and then UguiMessageBox.Show("提示", "缺少文件，加载失败"), the same pattern the version-mismatch path uses. The flag clearing after the block runs on every path, so a later scene start does not repeat the load. I rewrite the comment to describe the new behaviour.

The test extends the existing plan test. After the outdated-version message it presses OK, deletes plan.xml, restores the plan again, and asserts two things: the exact message text, and that UguiWaitingBox.WaitingBox is null. The null check pins down the actual complaint, which is the box staying open. The page-back checks that follow still have to pass, so the failed load must not leave the UI half-built.

Two small fixes sit in the same file. The screenshot code creates a Texture2D, reads the pixels and writes the JPG, but never destroys the texture. I call Destroy(screent) right after writing the file. The turned-seam material sets the texture scale for _ZhuanFeng but not the offset. I set it from zhuanfengoffset, which is probably computed next to zhuanfengscale; I still need to confirm that in the surrounding code.